Several small extension helpers misbehave. When a button sprite is put into its enabled state, it and its child labels still come out gray, when they should be white if enabled and gray otherwise. The Vector3 SetX/SetY helpers (and the Color hue, saturation and value setters) silently do nothing to the caller's value. The time-to-"hh:mm:ss" formatters can show fractional seconds rounded up oddly. All of these should behave as their names suggest.

In the branch that handles the sprite, `uisprite.SetColor` and each child `UILabel` are always given `Color.gray`, whatever `value` is. The fix is to pick `Color.white` when `value` is true and gray otherwise, for both the sprite and its labels. The existing test expects gray after the first SetActive call. I'll extend it: call `SetActive(true, true)`, expect white on both button and caption, and update the later alpha assertion on the caption to white. SetX and SetY take `Vector3` by value, so reassigning `_this` only changes a copy. Making the receiver `this ref Vector3` lets the assignment reach the caller. The same mistake is in the Color SetHue, SetSaturation and SetValue helpers, and I'll give them ref receivers too. A ref extension can't be called on an rvalue like a property, so I need to check for callers doing something like `transform.position.SetX(...)`. Those won't compile any more and must be rewritten.

For the formatters, hour and minute are floored, but `second` is the raw `_this % 60`. A fractional remainder then goes through `{2:00}` formatting, which rounds it. So 59.7 seconds can print as "60" next to an unchanged minute. Flooring the remainder in both the decimal and double overloads keeps seconds between 00 and 59. A test should pin down a value like 59.7 giving 00:00:59, and the caller-visible effect of the ref setters.